Copying one saved record over another does not give a clean copy when the target already holds map entries. Keys the source lacks stay behind, and keys both share probably either appear twice or make the copy fail. This touches characters' skills, profiles' items, floor boxes' items, shop rooms' items, employees and selling slots, mission unlocks and customer spending. A copy should leave the target exactly equal to the source, so that loaded or restored saves match what was saved. Copying a character onto itself must also keep its skills rather than empty them.

In GameCharacter.copyFrom the scalar fields are assigned straight from the source, but the skills are handled by walking target.getSkillMap() and putting a fresh GameCombo, copied from each value, into our own skillMap. Nothing clears skillMap first. A character that already has skill 1 and 2, copied from one with only skill 1, keeps skill 2. Skill 1 is probably a duplicate key that throws or is written twice, depending on how the entry is inserted. The other records that own dictionaries probably copy their maps the same way, so I still need to look at UserProfile, UserFloorBox, UserShopRoom, UserProgressMission and UserCustomer.

The obvious fix is to clear skillMap and then loop over the source's map. That breaks a self-copy. When the source and the target are the same object, clearing empties the very map I am about to read, and the character loses every skill. So I take the source's dictionary into a local first, then give skillMap a new empty Dictionary, and only then fill it from the local. In a self-copy the local still holds the old entries, so each skill is copied back. For every other record I will apply the same pattern to each map: read the source's map, replace ours with a new one, then fill it.

Edge cases include a source with an empty map, which should leave the target empty. Keys the two records share must appear once. A target whose map was shared with another object should not be changed in place, and replacing the dictionary rather than clearing it avoids that. The map keys are ObscuredInt, so key equality goes through that type, but I only add keys that came from the source's own map, so duplicates cannot arise.

The test should compare whole serialized bytes, so any leftover or doubled entry shows up. For each record type I build a source, and a stale target that holds the source's keys plus one extra. After the copy, the target's bytes must equal the source's. A separate check copies a character onto itself and expects its bytes unchanged.